Two job tests pick last year's enrolment (302) by repeating the same four-step sequence: open "Meus cursos" from the side menu, find the enrolment, tap it, confirm. That copy-paste is noisy and will spread to other tests. Tests should express "choose enrolment X" in one readable step.

Right now each test opens the side-menu item whose Template is 1 through MenuLateral.ItemSelecionadoCommand. It then takes the MatriculaViewModel, taps the single item with CdMatricula 302 through SelecionaItemCommand, and calls ConfirmarMatricula. That is why these files need the static import of Core.Tests.Aplicativo. Both the one that checks aulas and the one that checks the boletim repeat this verbatim. I'll move the sequence into a Telefone extension in the shared test helpers, next to the other extensions there, and have it take the enrolment code. Each call site then becomes one line.

Once MenuLateral is only used inside the helper, the static import of Aplicativo probably isn't needed in these test files. I'll drop it and make sure they still compile. Nothing about the behaviour changes. The same taps happen in the same order, and Single still fails loudly if the code is missing or duplicated. The existing assertions afterwards, such as "Matemática 95% Aprovado", "Matemática 8.2 Aprovado" and the Final boletim page, cover it, so I don't need a new test.